When a reply from the TCP peer is shorter than the 30-byte receive buffer, the text checked for "RLS" or "PIE" is decoded from the whole buffer, so it can contain leftover bytes from an earlier read or zero bytes. The check should look only at the bytes the final read actually delivered, so stale data cannot cause a false match.

Right now the loop calls m_ntstream.Read into ByteGetData from offset 0 and repeats while DataAvailable is true, but it throws away the count that Read returns. Encoding.ASCII.GetString is then called on all of ByteGetData. If the last read returns fewer than 30 bytes, the tail of the buffer still holds bytes from a previous iteration, or zeros on the first pass. Those end up in strGetData, and the IndexOf checks for "RLS" and "PIE" can match text that did not arrive in this read.

The smallest fix is to store Read's return value in a local declared before the loop and decode only that many bytes with the GetString overload that takes index and count. I'm keeping the overwrite-per-read behaviour, because changing it to accumulate the whole stream would change what gets matched. The comment above Read should say the checked text is whatever the last Read gave. A return of 0 would give an empty string, which matches nothing. A test should send a long message followed by a short one and confirm that leftover bytes cannot produce a match.